The DC-W snapshot test only checks the case where the site's DCWSnapshots.lgd file is present. It never covers a missing file, where the form should fall back to a placeholder event of all-zero samples. Please extend the existing test to pin that fallback down so that a regression cannot slip through unnoticed.

The existing test drives the DC-W snapshot form through the UI thread, reads the first entry of m_DCWSnapshotList, and checks its ripple values and "kwatt" against values computed from the sample data. The missing-file path goes unexercised. I expect the form then builds its event from a placeholder of 768 zero samples, so the first item's "dc" pair should be both zero and "kwatt" should be zero. That is worth asserting because a quiet change there would show a zero chart with no test noticing.

The simplest way is to hide the real file rather than point the site elsewhere. I rename DCWSnapshots.lgd to a .bak file and re-trigger cmbSnapshotID_SelectedValueChanged so the list reloads. Then I check the fields. Restoring matters: later tests probably share the site folder. So the rename back goes in a finally block, along with one more selection change so the form holds real data again. Nothing outside the test needs to change.